When the card is connected, applying the axis parameters from the grid pushes each value to the card in turn. If one grid cell holds text that is not a valid number, or a number outside the allowed range, the apply stops partway with an exception, and the card is left with some values written and others not. The apply should check all values first, warn the user that a parameter value is invalid, and write nothing. Separately, on card type 4 the input at index 4 should keep the mode and level the card already has, and take only its type from the grid.

Inside the `MainWindows.isConnect` branch, the method converts entries of `paraValue_Dictionary` one at a time with `Convert.ToDouble` and `Convert.ToUInt16`. Each converted value goes straight to a `mc_set_*` call. A bad entry throws `FormatException` or `OverflowException` in the middle of that sequence, after earlier settings have already reached the card. Catching the exception around the whole block would not help, because the partial write has already happened. So I want a pre-pass that attempts every conversion the block makes, on the same keys and with the same target type, before anything is written. I'll split the keys into a double set (1, 3, 4, 6, 8–15, 23, 24) and a ushort set. Key 50 is checked only when `cardType == 4`, matching where it is used. The pre-pass returns false on either exception type. When it fails, the apply shows "参数值无效" and returns. I still need to check the key lists against every conversion in the body so none is missed.

The cardType 4 block sets input 4 using `usIoValidMode` and `usIoValidLevel`, which are simply whatever the previous block left in them. That is probably another input's values. I'll read input 4's current settings with `mc_get_axis_inio_prm` into those variables first, then overwrite only `usIoType` from key 50.

Tests should cover four cases. A non-numeric value and an out-of-range ushort (negative, or above 65535) should show the message and result in no set calls. Valid input should apply as before. On a type 4 card, input 4's mode and level should be unchanged after the apply.